When a document is picked for an entity's document property, the handler casts the selected item to ISystemItem before reading its Id and Name. That cast is redundant and clutters the code. The selected item should be used directly, with the stored "Name;Id" value left unchanged.

Right now the selection handler reads `param.SelectedItems[0]`, casts it to `ISystemItem` to get `Id` into `documentId`, and casts it again to get `Name` for the "Name;Id" string passed to `itemForSetting.SetPropertyValue`. Other files are changing along with this one. Probably the selection parameter's item collection is now typed so that its elements already expose `Id` and `Name`. That makes both casts unnecessary, and I can read the members directly. I need to confirm that the element type of `SelectedItems` really exposes both members. If it doesn't, this file won't compile.

The behaviour should stay the same. The empty-id check still guards the update. `m_noSwitchPreview` is still set inside the try/finally. The stored format is unchanged, including the existing caveat that a name containing ";" makes the split ambiguous. I'm not fixing that here. A test should select a document and check that the property ends up as "Name;Id". It should also check that an item with an empty Id leaves the property untouched.